The tool-calculator view model is hard to read and easy to misread. The inch-to-millimetre constant has a name that says it converts to metres per minute. Label backing fields use cryptic abbreviations. The unit-switch code uses scratch names like "dblHalf" and "sngHalf". The surface-speed factor is an unexplained long decimal. The material check for ISO group 7 is written as a floating-point epsilon comparison.

I want this file tidied so names and expressions say what they mean. Every calculated value, rounding result and property notification must stay exactly as it is today, because users rely on these numbers.

The constant InchesPerMinuteToMetersPerMinute holds 0.03937008, and its own doc comment calls it inches per millimetre: 10 in/min divided by it gives 254 mm/min. The name promises metres per minute, which is off by a factor of a thousand. It is only used where InchesPerMinuteResult is built for metric display. So I will rename it InchesPerMillimeter, keep the value, and update that one use. No conversion changes, only the label on it.

The backing fields ipm, tcpt and acpt sit behind InchesMillimetersPerMinuteLabel, TargetChipPerToothLabel and AdjustedChipPerToothLabel. I will give each field the camel-cased name of its property, which matches the surrounding fields such as depthOfCutLabel and requiredSpindleTorqueLabel. The fields are private and only touched through SetProperty in those accessors, so the rename stays inside this class.

In the unit-switch block, each of the four lengths goes through the same steps. Tool diameter, stick-out, minimum holder clearance and flute length are each converted and formatted to three decimals for millimetres or four for inches. Each is then parsed back and assigned through its public property, which also updates the inch value and recalculates once. The locals there (hldDiaWorking, dblHalf, hldStkWorking, sngHalf, dblMhcHalf, sngFliHalf) mix Hungarian prefixes that do not even match the types. I will name them after the quantity with a Temp suffix for the converted double and a String suffix for the formatted text. That matches the naming a sibling view model already uses for toolDiameterString. The order of assignments has to stay the same, because each setter triggers a recalculation. A related comment in that sibling file says 400 ft/min becomes 1,312.336 ft/min, which should read 400 m/min, and it gets corrected alongside.

The surface-speed calculation multiplies MaxRpm by ToolDiameter by .2617993877991494. That number is π/12, from circumference in inches (π·D) converted to feet. Writing Math.PI / 12 documents the intent, and because both operands are constants the compiler folds it. It should yield the same double as the literal. I prefer the expression over a new named constant because the formula reads directly as the textbook surface-feet-per-minute relation.

CalculateTargetChipPerTooth copies SelectedMaterial.Iso into intMat, sets intDie to 7, and tests Math.Abs(intMat - intDie) < double.Epsilon. double.Epsilon is the smallest positive subnormal, and no nonzero difference from 7 can be that small. So the test is already exact equality, whether Iso is an integer or a double. Comparing SelectedMaterial.Iso == 7 directly says the same thing with no pseudo-tolerance and drops two throwaway locals. I should still confirm Iso's declared type so the literal compares cleanly without any implicit conversion surprise. The averaging branch for that material group and the else branch stay untouched.

Tests should pin behaviour, since everything here is meant to be neutral. Switching to metric should show 0.5 in as 12.700 mm, and switching back should restore the inch values to four decimals. The metric InchesPerMinuteResult should turn 10 in/min into 254 mm/min. The surface-speed result for a known RPM and diameter should match the old literal bit for bit. The target chip per tooth for a material with Iso 7 should take the averaged branch, while a neighbouring group should not.